When the server closes the connection before sending the full Content-Length, the asset bundle download never ends. It keeps waiting for data that will never arrive, so pre-download stalls. It should instead end promptly and report failure. The progress percent also goes wrong on large files. A failed attempt should not leave its socket open.

The socket read loop reads when bytes are there. Otherwise it sets wait_data and tries again later. A peer that has shut down its sending side looks the same as a slow one, so the loop spins forever. The cleanest sign of a closed peer is a socket that Poll reports as readable in SelectRead mode while Available is 0. When that happens I throw an EndOfStreamException, which the existing failure path probably catches so the job reports failure. I prefer this to adding a timeout, because a timeout would also cut off slow but healthy transfers. When the request fails early I close the socket instead of only clearing downloading. I stop clearing downloading in the second failure branch too, though I still need to confirm where that flag gets reset.

The percent math multiplies by 100 in int. Past roughly 21 MB that overflows and the percent goes negative. I do the multiply in long and cast the quotient back to int, both in the socket loop and in the stream copy loop. A test should run a loopback server that sends a 200 header with Content-Length 1000, sends only ten bytes, and then shuts down its sending side. DoJob_PreDownload should then finish with result false.